A pet always falls sick when the player returns after a long absence with low average needs. The check is meant to be a coin flip, but it never fails. The roll should give an even chance so that an absence only sometimes makes the pet ill.

In LifeCycleController, after the life-cycle ticks run, two checks can mark the pet sick. The first applies while it sleeps and the elapsed time is over four days. The other applies while it is awake and the elapsed time is over two days. Each also needs GetAVGStatus() below 2000, and each then compares UnityEngine.Random.value against 50. Random.value lies in the range 0 to 1, so that comparison is always true and the "chance" is really a certainty. The fix is to compare against 0.5f in both branches, which gives the intended 50% odds. I'm keeping the strict less-than, so the range still has no meaningful bias. The time and status thresholds stay as they are.

A test should seed Unity's random generator with a value whose first roll is above 0.5 and check that the pet stays well after a multi-day absence. It should then reseed with a value whose roll is below 0.5 and check that the pet becomes sick. I'll need to confirm which seeds give which rolls under the test host.